When the KPI day files, both the unit's and the aggregate's, are written just after midnight, the hour that ended at midnight goes into row 24 but carries the new day's date. That row should be dated the day that just ended, so the day file stays consistent.

Both writers build the row stamp from currentDate.ToString("MM/dd/yyyy"). They map hour 0 to row 24 because row 0 is the title and rows 1..24 hold hours 01..24. So at 00:05 on Jan 2 the row is labelled "24:00:00.000", which is correct, but it gets Jan 2's date while it describes Jan 1's last hour. The hour number is already shifted back for midnight and the date is not. Shifting the date by subtracting one hour before formatting fixes this. For hours 1–23 that leaves the date unchanged, and at hour 0 it gives the previous day. It also handles month and year rollover without any special casing. Adding a branch on Hour == 0 would work too, but AddHours(-1) is simpler and matches the hourcount logic.

The same date line exists in the per-unit writer and in the second writer further down, probably the aggregate one, so I fix both and update the comment. A test should write at 01:05 on one day and at 00:05 the next. It should then check that row 24 of both the unit's and the aggregate's day file carries the first day's date with "24:00:00.000".